When I clock in from a task's Clock button and later reopen the time clock card from the side menu to clock out, the card still shows the task in its Task box. Clocking out from there, though, does not reliably tie the saved timesheet entry to that task. Instead, the entry ends up without the task or the clock-out fails. Clocking out should record the task that was clocked in against, the same one the card shows, however the card was reopened. Otherwise time booked against tasks is lost or misattributed.

In the clock-out path of the timesheet card, when `PageData.selTaskID` is not null, the code fetches the task with `/getSingleTask` and copies its `ToDoListItemId` onto the timesheet item before calling `/AddTimesheets`. The guard checks `PageData.selTaskID`, but the request URL is built from `selTask`. These two are not the same thing. `PageData` holds the state that persists between openings of the card, which is why the Task box keeps the task. `selTask` probably reflects only what was passed into the most recent `openDialog` call.

The failure comes from that mismatch. When the card is opened from a task (`openDialog(null, 5)`), both values agree and clocking out works. When it is then reopened from the side menu with no arguments, `selTask` is probably empty while `PageData.selTaskID` still holds 5. The request then goes out with the wrong id or no id at all. That likely yields a null `curTask`, and dereferencing it fails, or else the wrong task is returned. The fix is to build the URL from `PageData.selTaskID`, the same value the guard already checks and the one that drives what the user sees.

An alternative the code suggests is to keep `selTask` in sync whenever the dialog is reopened. That spreads state across two places and relies on every caller of `openDialog` getting it right. Reading from the persisted page state puts the condition and the request on one source. I should still look at whether the job lookup on the same path has a similar split between a per-open field and `PageData`. A separate test for a job's Clock button opening the card with that job exists alongside this work, but it only exercises opening, not clock-out.

The test should reproduce the user's sequence. It opens the card with task 5, clicks the clock button, and waits for "Clock Out". It then calls `openDialog()` with no task and clicks again. The `/getSingleTask` route returns the task only for the query `?id=5` and null otherwise, so a wrong id fails the test. The test should then deserialise the last `/AddTimesheets` body, using reference-preserving options, and assert that `ToDoListItemId` is 5.